Arcs imported from Morbidelli XXL programs currently come out without regard to whether they run clockwise or counterclockwise. The same problem exists in the Multicam and Kimla importers. Imported engraving contours should follow the arc direction the program specifies, so the toolpath and preview match the machine's intended geometry.

The arc handler in MorbidelliXXL computes Radius from the end point (Px, Py) and the centre (Kx, Ky). It then hands that radius to addArc2Pt along with LastPos, the end point, the centre, depth and width. Nothing in that call carries the Cw flag, even though the routine has it. The radius is always positive, so a clockwise arc and a counterclockwise arc through the same points probably end up the same, and the direction is lost.

I am switching to AddArc3PtNC, which the Multicam and Kimla importers are also moving to. It takes the arc direction as the sign of the radius, negative when Cw. The extra False argument matches those importers, though I should still check what it controls. A test should import matching clockwise and counterclockwise arcs and confirm they sweep opposite sides. Zero-radius arcs also need a look.